A test in LevelRuleTests seeds its save by writing a hand-made PlayerPrefs.txt with tab-separated lines. That ties the test to the on-disk prefs format, and the test breaks or silently misleads if the format changes. Seed the save so that levels 1 and 2 are done and unlocked, without depending on how prefs are serialized.

Right now the test makes a folder with GameRun.NewFolder and writes a literal PlayerPrefs.txt into it. The file uses "i", a tab, the key, a tab, then the value, and sets StarsEarned and IsUnlocked to 1 for AllSavedLevelData0 and AllSavedLevelData1. That duplicates the serializer's format inside a test. If the format, the file name, or the escaping ever changes, this seed stops matching what the game reads. The test might then fail, or it might pass while the save is not what the comment describes. The project already has PlayerPrefs, so the test should write through it.

My plan is to point EngineHost.DataPath at the new folder, call PlayerPrefs.SetInt for both keys on levels 0 and 1 in a loop, call PlayerPrefs.Save, and then pass EngineHost.DataPath to GameRun. I still need to check that PlayerPrefs.Save writes under EngineHost.DataPath, that it does so where GameRun later loads from, and that prefs state inside Isolated.Run does not leak into other tests. The test should still pin down that level 3 is reachable without tutorials and that the powerup item 18 gets used.